The rules that limit how far away a next paydate can be exist as bare numbers in more than one credit application panel. Weekly allows 7 days from today, bi-weekly 14 and monthly 31. The twice-monthly gap between paydates must fall between 10 and 16 days. The same literals appear in both the check and the error message. Changing a rule today means finding and editing every copy, and the panels can silently drift apart. These limits should be defined once and shared by every panel that validates pay frequency.

In this panel, the switch on listPayFrequency.SelectedIndex compares nextPaydate against today.AddDays(7), AddDays(14) and AddDays(31) for the weekly, bi-weekly and monthly cases. When the check fails, it formats Err_NextPayDateDaysFromNow with the same literal. For twice-monthly it computes the day difference between the last and next paydates and calls ValidateDaysBetweenPaychecks with 10 and 16. Another panel does the same thing with nextDateValue and currDateValue, using identical numbers. Each next-paydate limit therefore appears twice per panel, once in the comparison and once in the message, and again in every panel. That makes it easy for a rule and the text shown to the user to disagree.

I'll take each value from SecurePostFenvetoCreditApp as DaysUntilNextWeeklyPaycheck, DaysUntilNextBiWeeklyPaycheck, DaysUntilNextMonthlyPaycheck, MinDaysBetweenTwiceMonthlyPaycheck and MaxDaysBetweenTwiceMonthlyPaycheck. The same name feeds both the comparison and the string.Format argument, so the message always states the limit that is actually enforced. I could add local constants inside each panel instead. That still leaves one copy per panel to drift, so a single shared home is the point. The values those members hold need to stay 7, 14, 31, 10 and 16 so that behaviour is unchanged. The other panel gets the same substitution, and any other place that hard-codes these limits probably needs a look too.

Boundaries stay where they are. The comparison remains a strict greater-than, so a weekly date exactly 7 days out still passes and 8 days out fails. The twice-monthly bounds go to ValidateDaysBetweenPaychecks unchanged. Tests should cover each frequency at the limit and one day past it, checking that the error appears and names the right number. They should also cover twice-monthly gaps just inside and just outside 10 and 16, and confirm that both panels agree.